In the table view, starting to drag a cell does not cancel a pending long press, so a press that turns into a scroll can still fire `onLongPress` later. Also, inserting data at or before a selected row does not move the selection with that row, so afterwards a different item appears selected. Both should behave as users expect, and tests should lock that in.

Today `OnBeginDrag` only checks the pointer button. It leaves the long-press timer (`m_LongPressHandle`) that a pointer down presumably schedules, so a press that becomes a scroll can still end in a long-press callback. `InsertData` puts the new value into `m_Values` but leaves `m_Selections` alone. Every selected index at or past the insertion point then refers to the wrong row. My fix is to remove the scheduled handle at the very start of `OnBeginDrag`, before the button check, so that any drag cancels the long press. In `InsertData` I bump every selection index that is `>= index` by one, so that a selection at the insertion point follows its original item. Removal probably needs the matching downward shift, which I still need to check.

For the drag test, I count long presses and simulate a full gesture on a cell trigger: pointer down, begin drag, drag, pointer up, click and end drag. After the existing asserts, I run 30 frames of 0.05 and assert the count is still zero. In the data test, after the insert I assert that `selectedIndex` is now 4 and that row 3 is no longer selected.